When the map is looked up for several planet ids at once, the ids are glued together with no separator. So {12, 34} turns into "1234", and the server cannot tell the planets apart or return the right local map. The ids should go out comma-separated, as "12,34".

In getLocalMapByPos, pos_str is built in a loop. The first id sets pos_str, and each later id is appended with only its ToString(). With more than one id, the query is one run of digits. Both "1234" from {12, 34} and "1234" from {1, 234} mean different requests, so the lookup is ambiguous and probably wrong. The doc comment even describes this concatenation as the behaviour. The fix is to put "," before every id after the first in the i > 0 branch, and to update the summary to match.

The edge cases hold up. An empty array still leaves pos_str as "" and, per the comment, returns an empty list through the callback. A single id gives just that id with no stray comma. I keep the existing first-element branch rather than rewriting it with string.Join, which keeps the change small. A test should check that {12, 34} produces "12,34", that a single id has no comma, and that an empty array gives "".